The browser tests for batch edit never follow the path a user takes. Nothing checks that ticking items in a list view and choosing batch edit from the Actions menu leads to a working dialog. Nothing checks that one column can be filled from another in that dialog, or that the values end up on every ticked item. The summary check loads the summary page on its own and reads a static dump of it, so it never shows that the progress page moves on to the summary. I want both flows driven in a live browser, so that a break anywhere along them fails a test.

Today the browser coverage comes from one test, TheResultSummaryOfAnEditRunShowsItsCountsInABrowser, and its private helper BrowserView. The test posts the batch edit form for items 1 and 3 and waits for the run to finish. It checks that the text of ProgressPage.js contains "command=QueryStatus". Then BrowserView starts headless chromium with a virtual time budget and --dump-dom on ResultSummaryPage.aspx, and the test matches the serialized markup against the success description and the ViewLogPage link. That shows the summary page renders. It does not show that the progress page actually goes on to the summary; a string in a script file is weak evidence of that. It also ties the assertions to exact HTML, such as the "</p>" and the "&amp;" in the href.

The bigger gap is the entry point. No test starts from the list view, ticks rows and opens batch edit the way a user does. The column mapping UI, where SelectColumnPage opens a second dialog to pick a source column, is never exercised at all. I want one test that walks that whole path and then checks the stored data.

Instead of stretching the one-shot dump, I'll drive a live session with the project's Browser driver through Open, Run and WaitFor; I still need to look at the driver to confirm it returns script values as the asserts expect. A dump cannot click, wait for a dialog, or watch a navigation, and both flows depend on that. Once the summary test uses the driver too, BrowserView has no callers and goes away. The summary test will open the progress page itself and wait until location.pathname holds ResultSummaryPage.aspx and the body text holds ": 2 / 2". The log link check then becomes a selector query rather than a regex over HTML, and I'll rename the test to say it covers the handoff from progress to summary.

The new test opens AllItems.aspx for the Claims list and clicks every input.s4-itm-cbx. It then clicks the Actions menu entry whose onclick mentions PictureClassifyHandler. That odd handler name is just what the menu carries, so I match on it. The form lives in the first iframe.ms-dlgFrame. I must wait for readyState complete and for #hid_manual_Remark before touching it. Clicking #map_btn_Remark has to give exactly two dialogs, with a select in the second. I choose Title, press OK, and wait until only one dialog remains and #hid_fld_Remark holds 'Title'. At that point #hid_manual_Remark must read "0", because the column is now mapped and no longer typed by hand. Then I type 'Reviewed' into the Title editor, submit, and wait for ": 3 / 3".

The final assertions go through Stored. For ids 1 to 3, both Title and Remark must be 'Reviewed', which proves that the mapping copied the typed Title into Remark on every item and not only on the first.

The fixture list schema also needs the standard Created, Modified, Author and Editor fields, all read-only, with the two user fields pointing at UserInfo. A list view driven from a real page will probably look these fields up, unlike the directly posted form, so I'll add them with their usual IDs. The content type and the view stay as they are.